The character state and battle type enums can only be reached through the Define class, so every character state script has to write out Define.CharacterStateType and Define.BattleTypeEnum. We want these enums used directly by name, to cut noise across the state scripts without changing any battle behaviour.

Right now CharacterDamagedState sets its StateType to Define.CharacterStateType.eDamaged in Awake. In Update it checks BattleManager's battle type against Define.BattleTypeEnum.kSkillTest and calls ChangeState with Define-qualified values. The idle, attack and dead states follow the same pattern. Once the enums can be reached without the Define prefix, these qualifiers are just clutter, so I drop them everywhere. I could add a per-file alias instead, but that repeats the boilerplate in every script rather than removing it. The other state scripts and the enum declarations change as part of the same work.

This is purely a naming change. The damaged state's Update still calls ChangeState to eWait first in skill test mode and then to eAttack, as its comment describes. I leave that logic alone. The main risk is a name clash: another type called CharacterStateType or BattleTypeEnum in scope would make the bare names ambiguous, so I still need to check for one. A test only has to confirm that the project compiles and that state transitions, such as damaged going to attack, stay as they were.